The backup copy routine builds each destination path by cutting the source path at its last backslash. Paths with other separators, or a target folder given with a trailing backslash, give wrong destinations or fail outright. Backups should copy every file and subfolder reliably, whatever separator is used.

Right now `CopyFile` walks `varFromDirectory`. For each subdirectory it recurses, and for each file it clears read-only attributes and calls `File.Copy` with overwrite. In both places the target is `varToDirectory` plus `Substring(LastIndexOf("\\"))`. That works only when the source path contains a backslash. If the path uses forward slashes, `LastIndexOf` returns -1 and `Substring(-1)` throws. If `varToDirectory` already ends in a separator, the result has a doubled backslash. The logic is also duplicated between the directory branch and the file branch.

I'll derive the last path segment with `Path.GetFileName` and join it with `Path.Combine` in both places. This handles either separator and avoids doubling one. Entries from `GetDirectories` and `GetFiles` don't carry a trailing separator, so the segment shouldn't come out empty. The caller's backup check, which looks for a file under JMDATA, probably depends on this copy working. A test should copy a nested tree into a target given both with and without a trailing separator, and confirm that every file lands at the matching relative path.